In the ReZeroView form's download-success handler, the local variable holding the logger's hardware channel count is called `hhc`, a cryptic abbreviation that readers must decode. It should get a descriptive name so the handler is easier to read and maintain. Behaviour must stay exactly the same. This is part of a wider pass on unclear local names across the codebase.

The handler copies each hardware channel header into mLoggerHeader. It then reads mLoggerHeader.LoggerCoreHeader.HardwareChannels into `hhc`. It uses that value to size mReZeroEntries and mReZeroChannels and as the bound of the loop that fills the combo box and the entries. Nothing about `hhc` tells a reader it is a channel count. The source property is already called HardwareChannels, so I'll name the local `hardwareChannels` to match it. I'm not hoisting the property access or inlining it at each use: a rename keeps the change purely cosmetic.

Every use of the old name in the method has to move: the assignment, both array allocations, and the loop condition `n < hardwareChannels`. I also need to check for any later use further down the method so nothing still refers to `hhc`. The name shouldn't collide with another local or a field in the form, which still needs a look. The method's behaviour does not change, so no new test is needed. A build plus the existing re-zero flow is enough to confirm nothing broke.